The trace record's JSON serialization inserts field values as-is. When a Message (or any other field) contains a quote, backslash or control character, the output is invalid JSON, and downstream consumers cannot parse it. Trace records should always serialize to valid JSON, whatever their field values contain, while keeping the same field names and order.

Right now ToJson builds the object with one interpolated string, wrapping each field (TimeStamp, Source, Message, Level, Module, ProcessName, ProcessId, Thread, Cpu, SessionId, Class) in literal quotes with no escaping. The doc comment even admits that a quote or backslash in Message breaks the JSON. Log messages routinely carry paths with backslashes, quoted text and newlines, so this is a real failure and not a corner case. I could switch to serializing an anonymous object or a JObject, but that risks changing key order or formatting, and it emits null fields as null rather than as empty strings. The smaller step is to keep the template and escape each value. JsonConvert.ToString(string) already handles quotes, backslashes, control characters and unicode correctly. It returns the value wrapped in quotes, and the template supplies its own, so I strip the first and last characters. I pass null as an empty string so that Substring always gets at least the two quote characters. Before, a null interpolated to empty too, so output for nulls stays the same. I need to add the Newtonsoft.Json using, and I should confirm that the project already references that package.

I also need to update the doc comment. The tests should check that a Message containing a quote, a backslash, a newline and a tab produces output that a JSON parser accepts and that round-trips to the original value. They should also check that null fields come out as empty strings and that plain values serialize exactly as they did before.